The implied volatility solver returns a wrong answer when the option's market price is higher than the price a volatility of 0.5 gives. Expensive, high-volatility options should be solved as reliably as cheap ones, since traders rely on these figures.

GetImpv runs a Newton iteration on IV. It starts from 0.5, is capped at 20 steps, and gives 0 when the slope vanishes or the next guess turns negative. The loop only continues while Diff > accuracy. Diff is a signed difference between prices, so when the price error has the other sign (probably the case when the market price is above the price at the current guess), the loop stops at once or part way through. It never converges from that side. Comparing Math.Abs(Diff) against accuracy makes the stopping test symmetric. That is the smallest fix. Flipping the sign convention would only move the blind spot to the opposite side.

I still need to check how Diff is set before the loop, so that a case above the first guess actually enters it. I also need to confirm that the zero-slope and negative-guess exits still behave the same way. The test should price a call at 0.8 volatility with one OptionAnalyzePoints instance, then solve for it through another instance built with 0.1. It should assert that the result lands between 0.7995 and 0.8005.